Save And Compile in the block editor does nothing useful today: the procedure behind it only throws a "not implemented" exception, so no application can be built from the IDE. Pressing it should build the open project's application in its App folder with the tools that ship beside the program. That means the per-language string tables, a pre-compiled main.c marked for the debugger, and a packed app.pk checked against the project's controller. The user should see what the tools printed, and the first failing tool should stop the build and be named. Without this, compiling and debugging from the IDE can't work.

Right now GenerateAndCompileProcedure in MCXShape does nothing but throw NotImplementedException("8. MCXDesign: compile and debug from the IDE"). The Save And Compile button therefore fails. The debugger side has nothing to debug either, because no app.pk is ever produced. The block editor already writes main.c and the other sources into the App folder on save. What's missing is the build chain that turns those sources into a package.

The chain has three steps. First, write one string table per language and register it in resources.xml. Second, run dvmcc on main.c with "-c main.c -o main.o -pl -ep <bin>", where -pl puts the source line marks in for the debugger. Third, run nvmresc with "-pk -c resources.xml -o app.pk -march=<model>", taking the model from mcxData.MCXModel in lower case so the packer checks the package against the project's controller. Both tools live in MCXDesign.Program.AppBinPath. I build the path by concatenating that value with the tool name, so it probably needs to end with a separator, which I'll confirm. I run each tool with the App folder as its working directory and quote every argument. I redirect both streams and read stderr asynchronously while stdout is read to the end, so neither pipe can fill up and block the child. Each command line goes into the log, followed by what the tool printed. A non-zero exit code appends "<tool> stopped the build (exit code N)." and returns false. Because the two runs are chained with &&, nvmresc never runs after a dvmcc failure.

For the string tables I write text_<code>.rc with lines of the form `index, "text"`. Backslashes and double quotes in the text are escaped, and a null name becomes an empty string. In resources.xml I remove every existing text element under package and add one per language. Each gets lang set to its 1-based index, src set to the rc file, and a font that defaults to font_WE.bin when the language has none. Its chars_file is the language's def file, or else the font name with .bin replaced by .def. Removing the old entries first matters: otherwise every build would pile up duplicate text entries.

Edge cases come next. With no project open (m_FileName null) I show a warning and return. Missing files, access problems, malformed XML and a tool that can't be started (Win32Exception) are all caught. The message is added to the log and the build counts as failed. Exceptions outside those types still propagate. The result always appears in one message box, titled "Save And Compile" or "Save And Compile failed", with a matching icon.

The debugger wrapper needs work alongside this. Every command it writes should go through a guard that does nothing once the process isn't running, and that swallows an IOException when the debugger exits mid-write. Its output should be kept line by line and exposed, so that when the debugger ends on its own while the grid is visible, the designer can show what it said. A missing package is the typical case.

The test should run a real build and check a few things. The nvmresc note for app.pk must be shown, the rc file must contain a quoted string with correct escaping, and resources.xml must hold the expected text entry. Unpacking the package must show VM, FON and TXT parts. A syntax error in main.c must report the dvmcc error with its line, name dvmcc as the stopper, and never reach nvmresc. Finally, enough parameters to overflow the MCX06C's E2P must make nvmresc fail, while resources.xml still holds exactly one text entry after repeated builds.